Loaded SMS title templates disappear when any new template object is created, including when templates are deserialized. Creating a template should leave the shared list of loaded templates untouched, so templates loaded through SetCompanySmsTitle stay available afterward.

Right now the constructor of this template class unconditionally assigns a fresh empty List<ECompanySmsTitle> to the static _companySmsTitles. Because the field is static, every `new` replaces the shared list, even the one populated through SetCompanySmsTitle. A serializer probably calls the parameterless constructor for each item, so loading templates wipes the very list just filled. The doc comment on the field even admits this behaviour. I could move initialization to a static field initializer or a static constructor, but the smallest change is to create the list only when it is still null. That keeps a first-use default and stops resetting a list that is already set.

SetCompanySmsTitle can still replace the list, so callers that expect to overwrite it keep working. If it is ever passed null, the next constructor call recreates an empty list. I also update the field's comment to describe the new behaviour. A test should call SetCompanySmsTitle with a populated list, construct a new instance, and check that the list still holds the same items. It should also check that with no list set, constructing an instance yields an empty, non-null list.